The XmlPort and report-extension part of the view-model projection is hard to work with. Its methods have opaque three-letter names such as gbk, gbm, gbo, gbp and gbd, and the dispatch over XmlPort node kinds calls them by those names. Anyone reading the object view's projection, or the recursion into XmlPort sub-nodes, has to open each method to learn what it builds. I want these entry points to carry names that say what they project: table elements, text attributes, text elements, the node dispatcher and report changes. Behaviour must stay exactly the same.

This partial of ViewModelProjection builds view models for XmlPort table elements, text attributes and text elements, and for report extension data set changes. Each builder takes a ProjectionContextViewModel and an index node. It narrows the context with TryWithNodePath, creates the view model, adds properties and triggers, recurses into children through gbp, and calls Snapshot before returning. The logic is fine. The problem is the names. gbk, gbm, gbo and gbd say nothing, and gbp is the recursive entry that every container calls for its children. In the sibling partial, gbp dispatches on the concrete node type and throws for an unknown kind. It hands off to gbk, gbm, gbn and gbo, and calls gbl for field attributes.

I plan to rename each method after its subject: ProjectXmlPortTableElement, ProjectXmlPortTextAttribute, ProjectXmlPortTextElement, ProjectXmlPortNode and ProjectReportChange. That matches names already in use nearby, such as ProjectTrigger, ProjectKey and ProjectReportDataItem. I could instead wrap the old names in better-named forwarders, the way gbl forwards to ProjectXmlPortFieldAttribute. That keeps two names for the same thing and leaves the confusion in place, so I rename directly. Signatures, return types and accessibility stay as they are. gbd stays internal and the others stay public. gbl is not one of the methods I am renaming, and I leave it as it is.

Because ViewModelProjection is a partial class, the call sites are spread across several files. In this file, the child loops in the table-element and text-element builders must call ProjectXmlPortNode. The dispatcher and the field-element builder live in another partial, and they have to be updated in the same change, along with the object-view projection that calls gbd and gbp. Since I am already editing those partials, I will also rename their neighbours: gbn becomes ProjectXmlPortFieldElement, gbq becomes TruncateToFirstLine, gbs becomes ProjectTextConst, and the fz*, fyv, gbt and gcd helpers get descriptive names. The public methods may have callers outside the project, so I still need to search the whole solution before settling on the new names.

The compiler will catch any call site I miss, because no old name survives. A useful check is a projection test over an XmlPort whose table element holds a text element, a text attribute and a field element. It should confirm that the node tree, properties and triggers come out unchanged and that an unexpected node kind still throws. A report extension with a data set change should also keep projecting the same way.